Several methods in the roster HTTP client deserialize a response into a local variable and then return it on the next line. The variables have throwaway names like `asd` and `res`. This adds clutter and makes the code harder to read. Please tidy these spots so the methods return the deserialized result directly. Behaviour, the `FirstOrDefault` selection and the error handling must stay exactly as they are.

In the roster client, four try blocks share a pattern. Each calls `JsonConvert.DeserializeObject` on `listResult.Result`, stores the value in a temporary such as `res` or `asd`, and returns it straight away. Sometimes it applies `?.FirstOrDefault()` on the way out. The roster-period case deserializes a list of lists and returns only the first inner list. The hours-assignments and activity-details cases return the first element of the list, or null if the list is null or empty. Nothing else uses the temporaries, so they are only noise, and names like `asd` say nothing about what they hold. The same cleanup is happening elsewhere, for example the user-preferences query and the decimal-formatting helper, so this file should match.

I will inline each expression into its return statement. That keeps the null-conditional and `FirstOrDefault` chaining exactly as it is. Renaming the variables would also be possible, but a name adds nothing when the value is returned on the next line. The explanatory comments above the roster-period and hours-week returns stay, because they describe behaviour and not the variable. Exceptions from deserialization still happen inside the same try, so the catch paths are unchanged. This is a pure refactor, and existing tests should still pass. If any are missing, they should cover a null payload, an empty list returning null, and only the first inner list being returned.